The example boss used in the tests carries a laser (光棱 MK1) in its third turret slot. It should carry the second-tier bomber (雷鸣 MK2) there instead, so the boss scenario exercises that weapon. The boss test has to expect the new loadout.

The example scene builds the boss with five turrets and assigns them `boss.weapons` in slot order: RG1, RG2, L1, XD1, Bomber1. The boss test checks the turret loadout by mapping `boss.GetTurrets()` through `GetWeapon().Hname` and comparing the result to a fixed array of display names. When I change the third weapon in the fixture to `ItemType.Bomber2`, that comparison breaks. So the third expected name has to become "雷鸣 MK2". The other four names stay as they are. I am keeping the assertion as an exact ordered array rather than loosening it, because it is the only place that confirms each slot gets the weapon configured for it.

Some things still need a look. I should confirm that Bomber2's `Hname` really is "雷鸣 MK2" in the item definitions. The assertion that turret 0's `RailGun` clip is below 20 should be unaffected, since slot 0 does not change. The assertion that `boss.energy` is below 300 depends on what the turrets spend, and swapping a laser for a bomber may change that, so I should check it still holds.